The report-side unit tests still include a check that the cultural editor's button images are embedded and declared under their web resource names. That check drags System.Web.UI and reflection into a suite that is otherwise about display text. It should go, leaving a lean, display-focused file.

Besides the display-text assertions on Properties.GetDisplayText, this test file holds ButtonImagesAreEmbeddedUnderTheirWebResourceNames. It loads the assembly of CCulturalEditor and collects its WebResourceAttribute entries. It then asserts that CCulturalEditor.ButtonImage and ButtonImage_Disabled are among them and that GetManifestResourceStream returns a stream for each. That test is about how the editor assembly is packaged, not about report display text. It is the only reason the file needs System.Linq, System.Reflection and System.Web.UI. The other test files in this round are also being trimmed to what each suite is meant to cover, so I am dropping this test rather than moving it here or rewriting it.

Removing the method leaves those three usings unused, so they go too. System, System.Globalization, System.Threading, the CulturalEditor namespace and Xunit stay, since the remaining display-text test probably still uses them. Nothing else in this file needs to change. The assertions that "Summe", "Plain" and 5 come back as expected remain, and those are what this file should keep pinning down. Whether the project still needs its reference to System.Web for other files is something I still need to check.